The MOS protocol adapter only accepts messages that are already deserialized. Whatever receives a MOS message as raw XML text from the wire has no single call that turns it into one reply. Callers need to pass the received text and get back the reply to send, or nothing when there is no reply.

Right now the adapter exposes Handle(IMOS), which takes a parsed message and returns an array of replies. The comment beside it says callers can get null rather than an empty array. IMosProtocolAdapter is gaining a string-taking method, so this class must implement it. I'll deserialize the text into MosMessage with XmlSerializer through a StringReader, cast it to IMOS and hand it to Handle. That keeps one code path for the protocol logic instead of duplicating dispatch.

Since Handle may return null or an empty array, I collapse both to null and otherwise return the first reply. Later replies are dropped, so I should check whether Handle ever produces more than one reply that matters. Malformed XML will throw from Deserialize. Whether callers handle that still needs a look.

Tests should cover:
- valid text producing the same reply as calling Handle directly;
- a message with no reply yielding null;
- malformed input throwing rather than returning silently.

The new usings for MosFileSync and MosWatchBase are probably needed by other parts of this file.